When the SQL dialects write non-string, non-date values into generated SQL text, they follow the machine's current culture. On a locale that uses a comma as the decimal separator, 1.5 comes out as 1,5, and the resulting SQL is broken or means something else. Literal output should be the same on every machine and locale, so decimals always keep a period.

In NoTableAliasDialect, FlatSchemaDialect and MinimalDialect, the literal formatter quotes DateTime values with a fixed pattern and quotes and escapes strings. Every other value falls through to objValue.ToString(). For double, decimal, float and similar types, that call uses the current thread culture. A German or French culture therefore writes a comma, which SQL reads as a list separator. The other dialects (MicrosoftSQLDialect, DefaultSqlDialect, AccessSqlDialect and the engine's shared formatter) have the same fallthrough, so I fix all of them together.

I'll use Convert.ToString(value, CultureInfo.InvariantCulture). It goes through IConvertible or IFormattable when available and otherwise uses plain ToString, so types that don't take a provider still work. Calling ToString with a provider would need a cast per type. Booleans still come out as True/False, except in DefaultSqlDialect, which maps them to 1/0 before reaching this path. Tests should run under a comma-decimal culture such as de-DE. They should check that a double or decimal like 1.5 comes out as 1.5 in every dialect, and that integers and booleans are unchanged.